Loading a saved preset in the logo div editor does not bring back what was saved. For example, a link name saved as "home" is still "away" after loading. The preset should restore the logo div's own settings, including its background image references, under the editor's new hash, just as other modules do.

The preset-load routine in this module reads the unpacked preset file into a styleabledivData and then rewrites the old hash to the new one in Background.BackDeco.HatchFile and Grad16File. It stores a clone in Instances.ProjectData under the new hash. This routine looks copied from the styleable div. The logo div saves a logodivData, so the file is read as the wrong type, and the project data for the logo div ends up holding the wrong kind of object. The saved logo fields, such as LinkName, are probably lost that way.

I will read the file as logodivData and do the hash rewrite on LogoBackground.BackDeco, which is where this type keeps its hatch and gradient file names. The comment needs to name the right type as well. A test should add a logo div, save a preset with textBox1 set to "home", change the text to "away", and load the preset. It should then check both the textbox and that ProjectData[Hash] is a logodivData whose LinkName is "home". At the end it should delete the preset zip.